When the dowel count in the true-arrangement input is set to 1, the spacing computation divides the span by zero intervals. The spacing box then shows a nonsense value. A single dowel should simply leave the currently displayed spacing unchanged.

Right now the branch guarded by n converts TbArrTrueN.Text with Convert.ToInt32 and subtracts one to get the interval count N. It reads the edge distance through get_pars, computes b = l - 2·ed, then sets dw = b / N and writes it to TbArrTrueDist with "F3". If the user enters one dowel, N is 0 and the division runs anyway. Whether that yields infinity, NaN or an exception depends on the types of b and N, which I should check. In any case the box gets garbage. A count of 0 or less makes N negative, and that gives a meaningless negative spacing.

The smallest fix is to skip the division and the text update unless N >= 1, so the existing spacing stays as it is. I'm not clamping N or raising an error, since one dowel is a valid arrangement. The parsing behaviour stays as it is: non-integer text still throws. Tests should check that counts of 1 and 0 leave TbArrTrueDist unchanged, and that a count of 2 or more still gives b/N to three decimals.